On the bill form, the year, month and day fields for a date never follow their date picker: changing the picker leaves those parts stale. The Save button also does nothing when clicked. Both should work, so printed bills carry the chosen dates and entered records can be saved.

When the form builds its control map, the loop over cons recognises DateTimePicker controls but leaves that branch empty. dtp_ValueChanged exists and, by its own note, is never attached in this class, so the date parts only update if something elsewhere happens to wire it. The fix is to subscribe each picker's ValueChanged to dtp_ValueChanged in that same branch, where the pickers are already being visited. I prefer this to copying values at print or save time, because the parts then stay current while the user edits. Setting Value in code also raises ValueChanged. I still need to check whether template loading assigns host dates before or after this loop, because that order decides whether the parts pick up the loaded date.

The designer code places btnSave but never hooks its Click, so btnSave_Click never runs. I'll add that subscription next to the button's other settings. A test should click btnSave with a url set and expect "保存成功！" and the file to exist. It should also change a picker and check that its 年/月/日 fields follow.